Three uint fields on this message, persistTimeSeconds, reportingOptions and delayTimeSeconds, are declared to the field-definition layer as pt_int, a signed int type. A comment next to them already warns that values above int.MaxValue may not survive a framework that treats them as signed. Other messages in the namespace declare uint fields in several inconsistent ways. The metadata should describe these three fields as unsigned, the same way as the other uint fields, so that large values are read and written without loss.

Right now getFieldDef maps ids 7962750, 16361616 and 8596847 to Fdef entries typed PrimitiveType.pt_int. The comment says the CLR type is uint, so the declared type and the property type disagree. A generic reader that trusts the Fdef will probably box an int. A value above int.MaxValue could then come back negative or fail the setter's cast. getAllFields repeats the same three definitions, so it has the same mismatch.

I'll declare all three fields as PrimitiveType.UInt in both getFieldDef and getAllFields. Once the type is right the warning comment no longer applies, so I'll drop it. I could just document pt_int better, as the comment does now, but that leaves the mismatch in place. UInt is also the code I'm moving the other messages to. Some use ULONG, some U32Type, some Boolean for appTypeId and enabledOnly, and some pass ids with a u suffix or a (uint) cast. Those need the same treatment: one unsigned type code, and ids passed as plain ints. I should still check that the reading and writing code actually handles UInt for these fields.

The field ids, the switch on fieldId % 10 and the null fall-through stay the same. Only the type code changes. getFieldDef and getAllFields must agree, because callers probably use either one. A test should round-trip a value above int.MaxValue (uint.MaxValue is a good choice) through each of the three fields. It should also check that getFieldDef and getAllFields both report UInt for all three ids, and that an unknown id still returns null.